When a screen throws an error that nothing catches, the framework's error dialog does not appear properly in front of the main window. A typical case is View PDF 21A7C failing to open a file through the shell. Such errors should show the standard error dialog over the main window. Ignore should let work carry on and leave the main window usable, and Abort should end the program.

Right now, after login, the splash form's startup code creates MdiMain, hooks its FormClosed to close the splash, and shows it modeless. The modeless show is there because Mono keeps a modal main window above every other window and takes the focus back from them. Nothing handles Application.ThreadException, so the default handling of an uncaught exception is not tied to the main window. On Mono that dialog probably ends up behind the main window or without an owner. I want to handle ThreadException myself and show a ThreadExceptionDialog with gg_MdiMain as its owner. Abort calls Application.Exit, and any other answer just carries on. I'm pulling the main-window setup into a public ShowMain so the test can drive the real startup path instead of copying it. That also means ShowMain can run more than once, so I remove the handler before adding it, which keeps it from being registered twice.

The start test needs to change to call splash.ShowMain(). Its dialog-closing timer should then record the Owner of any visible ThreadExceptionDialog. After Application.OnThreadException, the test should check that the dialog's owner was the main window and that the main window is still visible and enabled once the dialog is dismissed.